The wind sensor's preset control lets the user pick a day preset and a night preset from two up/down boxes. Nothing currently checks that a choice made there actually reaches the sensor. A wrong or missing hookup would silently leave stale day or night values. The wanted outcome is that whatever item is chosen in either box becomes the sensor's stored day or night value.

WindPresetControl takes a TTSensor through CurrentSensor and shows two DomainUpDown boxes, udPresetDay and udPresetNight. Their items are probably DudObject entries that carry a float through GetFloatIndex. I need a guarantee that changing SelectedIndex on either box writes that float back into the sensor, readable via GetDay and GetNight. This is only a new test, so no production code changes. It uses the same Field helper the other tests use to reach private controls. The control must sit on a shown Form so that its handle and event wiring exist before I change the selection.

I build the sensor with a day value of 10. I then pick the middle day item and a quarter-way night item, so both picks are probably different from the initial selection. The test pins three things. The day value must no longer be 10, so a handler that never fires cannot pass by accident. The day value must equal the float of the selected day item, and the night value must equal the float of the selected night item.